Tapping the bar button for a menu group never closes its screen. Instead it always shows the "An unknown error Occurred" slide-out message, because no controller is ever tied to that button. Tapping the button should pop the controller registered for that group, and do nothing quietly when none is registered, so that users stop seeing a bogus error.

Today the touch handler detaches itself from the button with vView.Clicked -= vOnTouchUpEvent and then calls aController.NavigationController.PopViewControllerAnimated(true). But aController is never assigned in that method, so the call throws. The catch then shows the generic "unknown error" slide-out every time. The setup path builds a UIBarButtonItem from the group image, or from the stock Media_Playback_64.png fallback, and never records it. So nothing connects a group to anything that could be popped. I plan to look up the controller for the group in entryToController with TryGetValue, and pop only when an entry exists. I also want to call RegisterButton(vView, vGroup) right after building the button so the group is recorded.

I'm using TryGetValue instead of indexing or a null check on aController. That way a group with no registered controller falls through silently rather than throwing into the catch. I still need to confirm what RegisterButton does, and whether anything actually fills entryToController with controllers. Otherwise the lookup always misses and the tap becomes a no-op. A test should pin down two things. A tap on a registered group pops exactly once and shows no error message. A tap on an unregistered group neither pops nor shows the error.